Several OCR routines call `Deskew()` on a Tesseract `Pix` and throw the returned image away without freeing it. Because `Pix` wraps native Leptonica memory, every call leaks an unmanaged image. Under repeated use this memory grows without bound. The leak should stop, and recognition output and box coordinates should stay exactly as they are today.

In four places the code does `img.Deskew();` inside an iterator block or before `engine.Process(img)`. `Deskew` returns a new `Pix` rather than modifying `img`, and nothing ever uses the result. The existing comments already say so: recognition ran on the unrotated image, so boxes are in the original image's coordinates, and in the text-reading path the text comes from the image as loaded. The returned `Pix` holds native memory, and because it is never disposed it leaks on every call. The fix I want is to dispose the return value right away, as in `img.Deskew().Dispose()`, and to update the two comments so they describe this.

One alternative is to actually process the deskewed image. That would change the output and break the coordinate assumptions the comments describe, so I'm not doing it here. Dropping the call entirely is another option, but keeping it with an immediate dispose preserves whatever side effects it has and keeps behaviour the same. A test should check that OCR text and box positions are unchanged, and ideally that native memory stays flat over many iterations.